In the Meldung form, clearing the fields without going through the "neu" button keeps the previously loaded message's ID and read marks. Unticking gelesen then still writes for that old message, and the next Senden overwrites it instead of inserting a new one. Cleared fields should always mean a new message.

Today Felder_leeren resets the text fields, Funkruf_txt and the checkboxes, and sets gelesen_CB.Checked to False. It leaves Meldung_ID and gelesen_CB.Tag alone. Only neu_BTN_Click clears those two, right after it calls Felder_leeren. Any other caller of Felder_leeren therefore leaves the form looking empty while it still points at the loaded message. Senden probably decides between update and insert by whether Meldung_ID is set, and the gelesen handler probably uses the Tag to know what to store. So stale values give a wrong update or a stray read mark.

I move both resets into Felder_leeren and drop them from neu_BTN_Click, so every path that empties the form gets them. The order matters: I clear the ID and Tag before setting gelesen_CB.Checked to False, so that if that change raises CheckedChanged it finds no message and stores nothing. I still need to check the other callers of Felder_leeren, for example after a delete or after a send, to make sure none of them expects the ID to survive. A test should empty the form, untick gelesen and confirm nothing is written, then send and confirm a new row is inserted.